On Linux under Mono, startup builds a wrong path for the local SQLite database and passes a password that the connection there probably does not accept, so the program cannot open its data. It should open the database file next to the executable on both Windows and Mono.

Today startup takes the directory of the assembly's CodeBase, combines it with strDir, and removes the first six characters on the assumption that the result looks like "file:\C:\App\…". That holds on Windows. Under Mono the URI form is "file:/app", so cutting six characters also eats the leading slash and leaves a wrong relative path. Rather than adjust the character count per platform, I will take the folder from Application.StartupPath and combine strDir with it. That is a real filesystem path on both platforms. strFullBasePath then goes unused and can probably be dropped later.

I also want to drop the Password part of the connection string, since the SQLite build used under Mono probably does not support it. The test helper already opens plain "Data Source=" files, so the format will match. One case needs a look: a local file created earlier with the password may no longer open without it.

Tests should pin down that the main form opens against a fresh database, shows home, and seeds the default categories only once.